Several variable names in the Sudoku solver and generator say the opposite of what the variables hold. Column indices are called rows, row lists are called columns, and x and y are swapped against the grid's column-first indexing. One comparison routine even gives its "1" and "2" names to characters from the other string. The logic works, but it is hard to check or extend the X-Wing, combination and removal code while the names mislead. I want the names to match their meaning throughout, with solving, difficulty rating and puzzle generation behaving exactly as before.

This is a naming cleanup. Every edit has to keep behaviour exactly the same. Throughout the file, the first grid index looks like the column: DoColumnCombos uses SolvedGrid[Column, ...] and Poss[Column][...], and FindXWingPatterns calls FindPossiblesInColumn with x1 and x2. So the first index is x and the second is y. Several places break that convention in their names, and I want to line them up.

In CheckForRemove, x2 and z1 are read from Value1, and x1 and z2 from Value2. The test is z1==z2 && x1==x2. Equality is symmetric, so I can rename things so that x1 and z1 come from Value1 and x2 and z2 come from Value2. The result is the same, and a reader no longer has to untangle the crossed indices. Reordering the char declaration is cosmetic.

In DoColumnCombos, the array called Cols holds positions inside a single column, taken from the combo string digits. Those positions are rows. I'll rename it Rows and pass it to RemovePossiblesFromColumn under the new name. The values and the call stay the same.

FindXWingPatterns is the most confusing. In the column pass, Rows2 collects the column numbers x1 and x2, while a separate list called rows collects row indices. I'll rename Rows2 to Cols2 there. In the row pass, Rows2 really does hold y1 and y2, so it keeps its name. That pass also uses a method-level ArrayList called Rows as the out target of FindPossiblesInRow, and that list actually holds column positions. The column pass already uses Cells for the same purpose, so I'll use Cells in the row pass too and drop Rows from the declaration. Cells is always reassigned through the out parameter before it is read, and cleared afterwards, so sharing it between the passes changes nothing. I'm deliberately not merging the two passes into one helper, even though they mirror each other. That would be a real restructuring, not a rename.

In the generator and removal code around RecurseSolve, the code sets y from s[0] and x from s[1], then indexes Grid[y,x]. I'll swap the names so that x comes from s[0] and y from s[1], and index Grid[x,y]. The same character goes into the same index position as before. I need to change every access in those blocks consistently: the read into Value, the clear to -1, and each restore, including the restore guarded by !Try100 and the one guarded by !removed. If I miss one, that line would silently address the transposed cell. The UsedList strings themselves are left untouched.

Nothing outside these methods needs to change, because no signatures or fields are renamed. Still, I should check that the rest of the file and its callers index Grid column-first, to confirm the new names really match the convention. For tests, the key property is equivalence. For a fixed random seed, generating a puzzle at each difficulty should produce the same grid before and after. Solving a set of known puzzles, including ones that need X-Wing and column combination steps, should give the same solutions and the same difficulty ratings. A focused check on CheckForRemove with matching and non-matching position pairs would confirm that the symmetric rename keeps its result.